The test pinning which menu items are routed to CoreModule's handlers leaves out the procedure windows' learn-mode toggle (ToggleLearnMode) on the recipe toolbar. If that routing breaks, nothing catches it. The check should also cover that toolbar button.

The test currently gathers every sub-item of the object tree's context menus, plus the measurement table's "Export all" entry, FilePrintToExcel, from the FileMenu of MenuBar. It asserts there are exactly 7 items, then checks that ToolBarAndMenuManager.Instance.GetHandlePart resolves each one's first data type to "CoreModule". CoreModule is a module class and cannot load under Mono, so the test checks only the routing string and does not invoke the handler. The learn-mode toggle for the procedure windows goes through the same routing. It lives on RecipeToolBar, though, and was never added to the list.

I'll add the first item of form.Bars["RecipeToolBar"] and raise the expected count to 8. Looking it up by index 0 rather than by key avoids spelling out the full encoded item name, but it does rely on ToggleLearnMode staying the toolbar's first item. I still need to confirm that in the form's layout. The doc comment should also mention ToggleLearnMode, so readers know which items the test covers.